When loading or reloading the event records fails with an exception, the events grid stays stuck in update mode and the wait cursor stays on. The screen then looks frozen and never repaints. Whatever happens during the load, the grid should leave update mode and the cursor should return to normal, so the user can keep working.

Right now the method calls eventosGrid.GridControl.BeginUpdate(), then runs Editor.CarregaRegistros(filtro), eventosGrid.Reload(), ScrollToLastRow() and the MainForm SetDataSourceFiltro() call. Only after all of those does it call EndUpdate() and set this.Cursor back to Cursors.Default. The existing comment already admits the problem: if any step throws, EndUpdate and the cursor reset are skipped. The grid stays locked against repaint and the wait cursor stays on. I'll wrap the work between BeginUpdate and EndUpdate in try/finally, with EndUpdate and the cursor reset in the finally. I'm not catching the exception, because how the error is reported is a separate concern and catching here could hide it. BeginUpdate stays outside the try, so EndUpdate never runs without a matching BeginUpdate.

One edge case is the cast of FindForm() to MainForm. If the control isn't on a MainForm, the cast throws, and that failure now also cleans up. I'll update the comment to match. A test should force CarregaRegistros to throw, then check that the grid is no longer in update mode and the cursor is Default.